The shared Utils helper class has collected many one-line wrappers that only pass their arguments on to another Utils member under a different name: a second spelling of the precision lookup, a rounding alias, several exception-logging aliases, a server-time alias, and a NaN-to-default helper whose name is unclear. Every reader has to check whether two names mean the same thing, and callers use them inconsistently. The wrappers should go, and every caller should use the one member that does the work. Behaviour must not change. Only the names callers reach it by should change.

Most of the static members I am looking at in this part of Utils do nothing of their own. Time_Local returns Utils.ServerTime. CreatePen calls ApplyLineStyle. GetPrecision has two overloads, and there is also a lowercase getPrecision, and all of them forward to GetDecimalPlaces. RoundDouble calls Round and formatDate calls FormatDate. DebugLog calls DebugPrint. ProcessErrors, both PrintExceptionInfo overloads and the two-argument handleException all end up in Log or LogException. DumpError(string) calls LogError. IsOffsetStopMode calls GetSltpOffsetMode. The member named __n36e2799ffcc205e2cf9af2ae, whose name is unclear, calls ValueOrDefault. The other partial files of Utils have the same pattern, for example Log(Exception, string), LogError(Exception, string), ShowException(Exception, string), Dump, Now() and one overload of the unclearly named __na36b... helper. I am removing those in the same pass.

These wrappers serve only call sites that were written against different names. They are harmful because they hide which call is the real one. The greeks formatting in the option code calls getPrecision(greek, 2, 4). The quantity control calls RoundDouble and LogError(ex, comment). The option and order-history columns call the unclearly named NaN helper. In every case one real implementation sits behind a second name. GetPrecision and getPrecision differ only in case, and in C# that is allowed and easy to misread.

I could keep the aliases and mark them [Obsolete]. That leaves the duplication in place and only adds warnings, and every caller is inside the project. So I am deleting the wrappers and editing the callers in the same change. Utils.Now() becomes Utils.ServerTime. The NaN helper calls become ValueOrDefault. getPrecision becomes GetDecimalPlaces. RoundDouble becomes Round. LogError(ex, comment) becomes LogException(ex, comment). For the logging aliases, each caller moves to the exact target its wrapper called, so behaviour stays the same. For example, a PrintExceptionInfo(e) call goes to Utils.Log(e) and not to LogException, because those two may not behave the same. ShowError(Exception, string) used to call ShowException(e, comment). Now that ShowException's two-argument form is gone, it calls LogException(e, comment) directly.

I have to watch overload sets where only one overload disappears. DumpError(Exception) stays and DumpError(string) goes. handleException(Exception) stays and the (Exception, string) form goes. A string argument cannot convert to Exception, and the two-argument call has no match left, so any caller I miss becomes a compile error. It does not quietly bind to a different overload. PrintExceptionInfo(string format, params object[] args) is different. Its callers must move to Utils.LogException(format, args), and I need to check that the format-string overload of LogException is the one they resolve to.

Other files I am not showing here probably also call these names: CreatePen, formatDate, DebugLog, ProcessErrors, IsOffsetStopMode, Time_Local and the rest. A full build of the solution will find each of them. Any reflection or scripting that looks these members up by name would not show up in the build, so I should search for the names as strings too. That includes the script IDE, which IsBuilderApplication points to.

A test should confirm that behaviour did not change. The option row should still put 0.0 in the last, ask, bid, size, volume and monetary-value columns when those quotes are NaN. Days to expiry should still count from Utils.ServerTime, with the expiry day counted as one. Greek strings should still use between 2 and 4 decimals. The quantity control should still round to decimal places first and then to the increment. Beyond that, the main check is that the whole solution compiles with none of the removed names left.